The RemoteClient window opens with its controls out of place. The Connect button and the message box do not sit where the layout puts them. The form should open with every control at its stated position and size, then keep stretching correctly when the user resizes it.

The constructor creates the controls with fixed locations and sizes. Several have Bottom or Right anchors: btnConnect is anchored Bottom and Left, and tbMsg to all four sides. It then adds them to Controls while the form still has its default client size. Only after that, and after setting Font, does it set ClientSize to 408×248. An anchored control records its distance to the form's edges when it joins the form. When ClientSize later changes, WinForms probably treats this as a user resize and moves or stretches those controls away from the coordinates written in the code. So btnConnect at (94, 213) ends up somewhere else.

The fix is to set ClientSize before Controls.AddRange. That way the anchors are measured against the real client area. I prefer this to adjusting the coordinates to make up for the resize, which would tie the layout to the default form size. Font is still set after the controls are added, so that ordering needs a check if autoscaling is on. A test should build the form and assert that btnConnect.Location and tbMsg's bounds match the values in the constructor.